The trace visualization element converter has several robustness problems. When the owning application of a trace cannot be found, comparing it with the visualization's application throws a null reference exception. While converting an element, the trace's display name is permanently cut down to drop its last dotted segment. Each conversion removes another segment, so names degrade over repeated conversions. The code that switches off visu code generation also reuses the read-only trace reference for the writable copy, which confuses what gets written back and released. Conversion should tolerate a missing application, leave names unchanged and handle object access cleanly.

The first problem is in the application reference code. It gets `mosAppl`, the application owning the trace, and `mosApplCurrent`, the application owning the visualization. It then calls `mosAppl.ObjectGuid.Equals(...)` without checking either for null. If the trace has no owning application, which is probably the case for a trace outside any application, this throws. The comment says a reference is set only when the trace belongs to a different application. With no owning application there is nothing to reference, so I add a null check on `mosAppl` so that case is skipped. I'm leaving `mosApplCurrent` as it is. The visualization should always sit under an application, though that still needs a look.

The second problem is in the block that sets `bGenerateVisuCode = false`. It overwrites `moTrace`, the object read earlier, with the result of `GetObjectToModify`. The `finally` block then calls `SetObject(moTrace, true)` whenever `moTrace` is non-null. If `GetObjectToModify` throws, `moTrace` still holds the read-only object, and `SetObject` gets called on something that was never opened for modification. Code after the try block may also still expect `moTrace` to be the object it read. I'll use a separate local, `moTraceToModify`, that starts as null. The `finally` block only writes back what was actually obtained for modification, and `moTrace` keeps its original meaning. Using a separate variable makes it obvious which object is which.

The third problem, and probably the most visible, is the name splitting. The code splits `traceObject.Name` on dots and assigns the joined prefix back to `traceObject.Name`. The comment even admits this changes the member's object in place. Calling it twice shortens "A.B.C" to "A.B", then to "A". A name with no dot becomes empty. The prefix is only needed as a lookup key for `FindObject`, so I keep it in a local, `stTraceName`, and pass that in. `stPacketName` still comes from the last segment, exactly as before. I'll also update the comment so it no longer describes the in-place change. I still need to check whether anything later in the method reads `traceObject.Name` expecting the shortened form. The lookup by name is the only use visible in this area.

Edge cases: for a name without a dot, `stTraceName` is "" and the packet is the whole name, as before. The difference is that the stored name is no longer blanked. When `GetObjectToModify` fails, nothing gets written back. When the object isn't an `ITraceObject6`, the modified object is still returned through `SetObject` and nothing in it changes.

Tests should check three things. Converting an element whose trace has no owning application must not throw and must set no application reference. Converting the same element twice must leave `traceObject.Name` exactly as it was. The name lookup must still find "A.B" with packet "C" when given "A.B.C".